Several test methods keep a temporary local variable that is assigned once and then read by the very next statement, only to be passed into an assertion or a call. This adds noise and makes the tests harder to read. The wanted outcome is that the value is used inline, with the tests checking exactly what they check today.

In the rename test, `kAsked` holds the `GameEvent` at index `nSent` of `m_kRun.Received<GameEvent>(ProtocolType.CS_CHANGENAME_REQUEST)`. Its only use is to read `strparam.ToArray()` for the `Assert.Equal` against `{ "Hero" }`. The name tells the reader nothing the indexing expression does not already say. I plan to fold the lookup into the assertion. The same pattern shows up in the ranking, friend, mail, SDK, lottery and guide tests, so I'll handle them all together and keep the style consistent.

Order of evaluation is the one thing to watch. The lookup still runs after the `RunUntil` that waits for the name change, so the timing stays the same. In the SDK test, `PendingReplies` is still read before `m_kRun.Frames(1)`. I'll inline only locals that are used exactly once and come right before their use. Anything read again later, such as `nSent` for the next rename, stays a variable. No new test is needed, because the assertions are unchanged and the existing runs cover the change.